The classic options dialog reads its resolution and window settings from the first matching key anywhere in COption.ini. A Width key in an earlier section such as [Game] therefore shows the wrong value. The dialog should load only the values in the [Patch_Option] section it saves to.

ReadSetting runs one case-insensitive multiline regex over the whole file and takes the first line that starts with the key. It ignores sections. If [Game] carries its own Width=800, the dialog shows 800 instead of the 1600 under [Patch_Option]. WriteSettings writes into [Patch_Option], so reads and writes disagree. I will first take the [Patch_Option] block: the header line, then everything up to the next line starting with '[' or the end of the file. A leading BOM before the header is allowed. Then I run the existing key match inside that block. If the section is missing, the match is empty and the fallback comes back, which is the behaviour I want. This is simpler than pulling in a full INI parser. Keys before the first section header are now ignored, which is probably fine.

The existing window test should put Width=800 under [Game]. That proves the dialog starts from 1600, and after saving 1920x1080 windowed, [Game] still reads Width=800 byte for byte.